The admin product pages carry misspelled and cryptic identifiers that make the code hard to read and search. The method that builds the product-attribute select markup is named `gettyoename`, an apparent typo, and the option-building helper uses a local called `setopne`. Similar unclear names turn up across other admin code. I want these renamed to descriptive, correctly spelled names and every call site updated to match, so maintainers can tell what each piece does at a glance. Behaviour and generated HTML must stay exactly the same.

In this page, `gettyoename(int tid, string temp)` writes a table header cell reading 商品属性 and then the attribute dropdowns for a product type, then returns that string. It is called in two places. In the edit path it gets the row's `protypeid` and `btnid`. In the other path it gets the type id and the literal "0". The result goes into `open`. The name looks like a typo and says nothing about what the method returns. `setopen` builds its `<option>` list in a StringBuilder called `setopne`. That is also misspelled, and it reads almost like the method name, which is confusing.

I'll call the method `GetTypeAttributeSelects`, because it returns the attribute select markup for a type, and change both call sites here. Another admin product page has its own single-argument `gettyoename(int tid)`, and that one gets the same name so the two pages stay consistent. These are separate methods on separate classes, so renaming them doesn't merge or overload anything across files. Still, I should search the project for remaining references, including markup or code-behind that might bind to the old name by string, because the compiler won't catch those. I'm leaving `setopen` with its current name and only renaming its local to `options`. Renaming the method too would touch more callers, and I haven't checked where those are.

None of the logic changes. The selected-index comparison against `Convert.ToInt32(temp)`, the HtmlEncode calls and the split on ',' all stay as they are. The other renames in related files go the same way: cryptic loop variables in `tblNameList`, `GetLenghtAll`→`GetLengthAll`, `BinData`→`BindData`, `SystemLable`→`SystemLabel`. Those depend on the matching declarations being renamed as well, and I need to check that. If there is a test, it should confirm the generated select HTML is byte-identical before and after, including which option ends up selected for a given `temp`.